The comments on the ItemType and Scope constant classes in Nornenia.API point readers to file names like UnifyWcf.18.cs, to numbered parts such as 015 and 022, and to a helper tag s3wcf. These mean nothing to someone reading the project today. They should instead name the real operations and classes, so the reason for these classes can still be followed.

Nornenia.API.ItemType and Nornenia.API.Scope are static classes holding SiteItemType and SiteItemScope constants such as None and Personal. They give SiteItem.ItemType and SiteItem.Scope values under the names UnifyWcf uses. Their comments explain why these are classes of constants and not a second enum: a second enum named ItemType would sit next to Nornenia.Unify.Common.Search.ItemType. That reasoning still holds. The problem is only the references. "UnifyWcf.18.cs", "below part 015", "022's NorneniaWCF.ItemType" and "helper s3wcf" point to file splits and part numbers that no longer help a reader.

I will describe the users by role instead: UnifyWcf's MySite operations. I will also say the enum lives once, in Nornenia.API, and drop the helper tag. The constants themselves stay the same, so behaviour does not change and there is nothing new to test beyond a clean build. The other comment files with the same kind of references get the same treatment, so the wording stays consistent across the project.